A zombie that drops to a crawler when it is "killed" does not live on. The death coroutine still destroys the body after a short delay, so the crawler disappears mid-crawl. A crawler that is hit while it is standing still also gets back up and runs at full speed. Crawlers should survive until they are killed again, and being hit should make them crawl, not run. Separately, zombies should look for players again when the player list is empty, not only when it is null.

Right now, once health reaches 0 or below, the death coroutine calls KillZombie, waits timeUntilDestroyBody / 2, and then always destroys the game object. The comment even says this happens when KillZombie has started a crawler. I think the crawler's own loop already handles removal when it dies, so the fixed destroy is not needed and it cuts the crawl short. My rule is that if the script is still enabled after KillZombie, a crawler has taken over and the coroutine should stop there. This relies on a real kill disabling the script. I want to check that KillZombie does that, because the test asserts enabled is false after the second kill. In Damage, a speed below 1.5 always sets SpeedIndex 2 and speed 4.6. For a crawler that needs to be SpeedIndex 1 at 1.5 instead. The step down from 4.7 and above stays as it is, and a crawler already at 1.5 is left alone.

I'm also making the player lookup run when the players array is empty, not only when it is null, so zombies spawned before any player exists can still find targets later. A test should turn a zombie into a crawler and wait past the old destroy delay, then check it still exists. It should then set its speed to 0 and hit it, expecting speed 1.5 with SpeedIndex 1. Finally it should kill it again and check that KillCount goes up by one and the script ends up disabled.